When a registered master's reference count drops to zero, its release can remove an entry that a concurrent caller has just re-acquired or replaced for the same transport. The live master gets dropped from the registry. Release should only remove the exact entry it brought to zero.

The release path decrements the count with _masters.AddOrUpdate. If the transport is missing, it throws ObjectDisposedException. When the resulting counter is 0, it calls _masters.TryRemove(transport, out _). That removal is by key only. Between AddOrUpdate returning zero and TryRemove running, another thread can acquire the same transport and bump the count back up. It could also register a new master under that key. The key-only removal then deletes a live entry, and the next release hits the "no longer exists" exception or a second master gets created.

I want a conditional removal that succeeds only if the stored value still equals (0, master) for the one I just decremented. So I keep the master returned by AddOrUpdate instead of discarding it. Then I remove via ConcurrentDictionary's explicit ICollection<KeyValuePair<…>>.Remove, which compares the value atomically. That needs System.Collections.Generic. A test should interleave release-to-zero with a concurrent acquire and check that the entry survives with count 1.